The health-checker classes are each split across several source files, but every file declares the whole class again, with its own `Database` property and `VariantBlankDate` field, and carries using directives it does not need. The project does not build as one assembly. Every piece should join into a single class with one shared set of members.

Right now `FoxproSystemDatabaseHealthChecker` is declared as a plain `internal class` deriving from `CoreHealthChecker`. So are the company checkers for Foxpro and SQL Server. Each file holding table-validation methods repeats the class declaration and redeclares `VariantBlankDate` and a private `Database` property, typed as `FoxproDatabaseConnection` or `SqlServerDatabaseConnection`. C# treats these as duplicate type definitions with duplicate members, so the files cannot compile together. Several files also import namespaces such as Common, ConnectionStrings, Helpers and Models that these methods probably do not use. Those imports may not resolve at all.

I will mark every declaration `partial` and drop the repeated fields and properties, which is simpler than merging thousands of validation methods into one file. Each class then needs exactly one declaration of `Database` and `VariantBlankDate`, probably in a part I still have to check. One SQL Server part initialises `VariantBlankDate` to 30/12/1899 and documents that date as the blank date, so the surviving declaration must keep that value. Otherwise it would default to `DateTime.MinValue`, and blank-date checks would quietly stop matching. A test should pin down that the assembly builds and that a SQL Server row with datecreated equal to 30/12/1899 is still reported as empty.